The UI tests drive the app straight from the test thread. They pop pages, run commands, set entry text and switches, and change connectivity, all off the phone's main thread, and they return before the app has handled the action. This differs from a real touch and makes the tests flaky. User actions in tests should run on the main thread and finish before the test goes on.

The Phone helpers Tap, Choose, Type and TapRow call SendClicked, execute commands, assign Text or notify a row tap from whatever thread the test runs on. The tests also do this directly, for example in MainNavigationPage.PopAsync() and review.DeleteCommand.Execute. Xamarin.Forms expects these calls on the UI thread. Running them elsewhere probably races with bindings and navigation, and it can leave the page in a half-updated state while the test goes on. I'll add a static Touch(Action) that sends the action synchronously through Android.OS.Looper.MainLooper.Send, so it blocks until the main thread has run it. I'll also add a generic Touch<T> so that PopAsync's Task can come back and be awaited with Wait().

Every helper should route through Touch. So should each direct manipulation in the tests, including Connectivity.SetNetworkAccess, switch toggles, and EditCommand and CheckCommand executions. Waiting on the returned task must happen outside Touch, or it could deadlock the main thread. Phone.WaitFor stays as it is, polling for the asynchronous results.